The media-property change handler carries an "Async" suffix in its name, but it is a plain synchronous void method. The misleading name suggests asynchronous behaviour that does not exist and makes the code harder to read. Rename it to match its actual synchronous behaviour and its sibling handler's naming.

Right now the handler wired to mediaManager.OnAnyMediaPropertyChanged is called MediaManager_OnAnyMediaPropertyChangedAsync. It is a private static void method that copies args.Title and args.Artist into CurrentMedia. It is not declared async and returns no Task, so the suffix is wrong. Its sibling, MediaManager_OnAnyPlaybackStateChanged, has no such suffix, so the naming is also inconsistent. I'm dropping "Async" so the name says what the method actually does. I considered the alternative of making the method truly async, but nothing in the handler awaits anything, so that would add complexity for no gain.

The rename touches two places: the declaration and the event subscription where mediaManager's events are wired up before mediaManager.Start(). Since the method is private, nothing outside the class should refer to it, but a quick search for the old name is still worthwhile. Behaviour is unchanged, so a successful build is the main check. No new test is needed.